Several business transaction files in the contracts management and tendering templates carry `using` directives for namespaces they never reference. The Guaranting entities and the SOA conversion and data-contract namespaces are among them. This clutters the files and hides their real dependencies. Each file should import only what it actually uses, and the build should behave exactly as it does today.

This file sits in `AlneDex.ContractsManagement.Entities.Financial.BusinessTransactions`. It imports `AlneDex.Entities.Marketplace.Guaranting`, `Fenlalio.CommonLibrary.SOA.Convertions`, `...SOA.DataContracts.Management.BusinessObject` and `...SOA.DataContracts.Systemic.Enumeration`. I believe none of their types are used in the body, so they are probably leftovers from a shared template. I'm removing only those four. `Fenlalio.CommonLibrary.SOA` itself, `EntitiesBase.Helpers`, `Helpers`, `Common` and the Tendering imports stay, because they look like real dependencies. Using an IDE-wide "remove unused usings" could be riskier if some type resolves through an extension method. So I prune by hand and rely on the compiler to catch a mistake.

The same cleanup has to be made in the sibling BusinessTransactions files and in the BLTemplate Tendering files, which carry long lists of AleaBridge, Portal and Websites imports. The one edge case is a type or extension method that only resolves through a dropped namespace. The build will surface that, and then the import goes back. No runtime behaviour changes, so the check is a clean compile with no new errors.